In the report-groups screen, Delete is enabled whenever a report group is selected, whatever the user's permissions. It should also require the user's delete permission on GrupoFiltros, the same security entry insertion already uses, so deleting follows the same rules as adding.

Right now `DeleteTest` only returns whether `GetGrupoRelatorio()` yields a non-null group, and its summary says outright that it checks no permission. So any user who can open the screen and select a row can delete report groups. Insertion is already governed by the GrupoFiltros action, so the natural fix is to gate deletion with `Sige3AppBase.CheckSecurity` using `ActionType.Delete` against `SecurityNS.Securities.QuabeLor.GrupoFiltros`. I'm not inventing a separate security entry for report groups, because that would split permissions that today are managed in one place.

I'll keep the selection check first so that, with nothing selected, the result is false without touching the security layer. I'll also rewrite the summary so it no longer claims no permission is checked. The other testers in this class probably deserve a look for the same gap. A test should cover three cases: no selection gives false, a selection without delete permission on GrupoFiltros gives false, and a selection with that permission gives true.